This window still imports the old Obvivo.Comms.Core namespaces, but the comms library now lives under Telves.Comms.Core. In that library PelmelioII is a type rather than a namespace. Because of this the file no longer compiles. It needs to build against the renamed library like the rest of the app.

The window class pulls in four directives. Three are the Obvivo.Comms.Core namespaces DataFabric, Drivers and Drivers.PelmelioII, and the fourth is Drivers.PelmelioII.ReadData. The library is now Telves.Comms.Core, so the Obvivo prefix no longer resolves. The sibling files being moved to Telves also show that PelmelioII is a class, not a namespace. A plain using directive cannot name a class, so the members that this window reaches through it have to come in with a using static directive instead.

A search-and-replace of the prefix alone would leave a broken plain using on PelmelioII. I also don't want to qualify each call site by hand. So I switch the prefix to Telves and change the PelmelioII line to using static. ReadData stays an ordinary namespace using, as it does in the other files. Whether ReadData is a nested namespace beside a class of the same name probably still needs a look in the library. The real test is a clean build, plus checking that the static import doesn't create name clashes with the window's own members.